In the club filter refresh, the local that holds the user's current club choice is named `behavior`, which says nothing about what it holds and misleads readers. Give it a name that reflects its role, so the restore-selection logic reads clearly. Behavior must stay identical.

The method that rebuilds `KulupList` first stores `SelectedKulup` in a local. Clearing the list can reset the bound selection, so the stored value is what lets the previous choice be restored. It then re-adds "Tümü" and the distinct, non-blank club names. Finally it sets `SelectedKulup` back to that stored value if the list still contains it, and otherwise to "Tümü". The logic is right, but the local is called `behavior`, which is unclear here. The comments already talk about "the previous club", so `previousKulup` matches them and the property it copies.

This is a pure rename of both uses. The comparison, the fallback to "Tümü", and the fact that setting `SelectedKulup` fires `OnSelectedKulupChanged` all stay as they are. Nothing outside the method refers to the local. A test should still check two things: a club that survives a refresh stays selected, and a club that disappears falls back to "Tümü".